The Properties accessor on the DS1202 hardware object keeps returning data from the node captured at construction, and it never checks whether the object is still accessible. It should behave like the other public properties: reject access when the object isn't accessible, and reflect the current hardware node.

Right now Properties wraps this.node, a snapshot taken once at construction, in a new HardwareNodeBasedPropertiesCollection on every read. It never calls ThrowIfNotAccessible. So after the platform disconnects or the node is replaced, callers either read stale data or get no error at all, while the other public properties do throw. The class already stores hwNodeGetter, so the fix is to call ThrowIfNotAccessible first and then build the collection from hwNodeGetter() instead of the cached field. I'll keep returning a fresh collection each time, as before. The comment on the node field has to change too, because Properties no longer depends on that snapshot.

Whether the node field is still used anywhere else needs a look; it may become dead. A test should check two things. Properties must throw once the object is not accessible. It must also reflect a node that the getter returns after construction, not the original one.